The secret redactor tests check an msiexec SA password switch, but the registration token for the mobile relay is not covered. If that token is written into setup logs or evidence in KEY=value form, it should be redacted, and a test should fail when it is not.

The redactor theory has one case per secret shape: a spaced --password argument, a /SAPWD= switch, a User ID inside a connection string, an ApiToken JSON property, and plain text that must pass through unchanged. The /SAPWD= row is the only one for the NAME=value form. It probably reflects an older install path more than what setup passes around now. A secret we do care about, MOBILE_RELAY_REGISTRATION_TOKEN, has no case.

I would rather swap that row than add one. The NAME=value shape stays covered, the table stays one row per shape, and it now uses a name that matters. The case should pin down three things: the value after = becomes <redacted>, the text after the next space ("next") is untouched, and the key name itself stays readable. I still need to check that the redactor's list of secret names includes this token. If it does not, the redactor has to learn it as part of the same work.